When a user opens the new-product dialog from a grid row and then cancels or closes it without saving, the row is still overwritten with the dialog's fields and marked as in the catalogue. It should only change when a product was actually saved.

Right now the handler fills f.productCode, f.issueLevel and f.Description from the focused row and calls f.ShowDialog() without looking at what it returns. It then copies those three fields back into the row and marks the row as in the catalogue. So cancelling still sets the flag for a product that was never created, and any edits made in the dialog are kept even though the user threw them away. The cause is that the DialogResult is ignored.

My fix is to check the result and, when it is anything other than OK, dispose the form and return before the row is touched. I use an early return, not a wrapped block, because the rest of the handler is already written as straight-line code after the dialog. This assumes the dialog sets OK only when it saves, which I still need to confirm. The same pattern repeats in several sibling forms, and they need the same guard. A test should pin down two cases. Cancelling leaves the code, issue level, description and catalogue flag unchanged. Saving copies the returned values back and sets the flag.